The journey tests overlap and some of them pin down things nobody wants. Several scenarios are checked in more than one class. Others only record that a feature is absent: J46 asserts that friends' high scores stay hidden after a win, and J52 asserts that no level description ever opens. J54 crams rewarded videos, bank counters and the win interstitial into one test. I want each journey covered once, in the class where it belongs, with tests that check behaviour a player sees. The header comments should list exactly the journeys each class covers, so the suite stays easy to read and to trust.

Right now the social/tutorials/ads class holds J46, which sets up a Facebook friend with scores, wins a level and then asserts that HighScores and HighScoresVertical are inactive. Its own name says the code only hides them. J52 plays level 5 and asserts that "LevelDescription" is not among the shown dialogs, because nothing calls it. Neither test describes a feature. Each one freezes an absence in place, and would fail the day someone wires the feature up properly. That is the wrong direction for a regression test, so I drop both rather than try to rephrase them.

J54 is the bigger knot. It starts with two lives and buys a life through GetMoreLives/buttonAds. It then watches two bank videos, checking coins and the bank_ads counter after each (30 and 1, then 50 and 2). It checks that AppLovin.RewardedVideosShown is 3 and that the Show_Ads events carry the rewards out_of_lives and bank. Only after all that does it play a level and check the interstitial on a win. If any of the reward steps breaks, the interstitial check never runs, and the failure names the wrong journey. I cut it down to what its job number says: start at level 5, play, click winLevel, wait, and check the interstitial. The test becomes J54_AWinShowsAnInterstitial. Before I drop the rewarded-video assertions, I still need a look at whether the lives and bank videos, with their counters and analytics rewards, are checked somewhere else. If they are not, they deserve their own focused test rather than riding along here.

The same cleanup reaches the other classes, and they have to move together, or the job numbers in the headers go stale. The booster class's J24 test used an engine AddMove call to fake played moves. J24 now joins the existing out-of-moves flow in the level-flow class as J24_J27. That test gains checks that BoosterAddMoves stays at 0 and that PlayOn is sent. The booster header then drops J24, and the level-flow header adds it. The pre-game booster test and the blocked-booster check on the level-start screen collapse into assertions that selectedBoosters stays empty, placed in the tests that already reach that state. The economy class keeps only the wheel weighting and the five-lives cap, because the jackpot and the give-up journeys live elsewhere.

In this file, the header comment has to change. It becomes J42-J45 and J47 for Facebook and the server, and J48-J50 and J53 for settings, help, tutorials and more games. The section divider loses "level description", since no test in it covers that any more.

On edge cases: the trimmed J54 now starts with default lives, not two. That should not affect a single win, but it also means no earlier dialog sits in DialogManager.showList before Play. The assertions that follow the win should find the interstitial without the bank's leftovers around, which is cleaner than before. J47 and the no-internet test are left alone.

What the tests should pin down afterwards: a win shows an interstitial, checked on its own. Buying five more moves for coins is checked once, with the coin cost, the move count, the untouched AddMoves booster and the PlayOn event. The job numbers in every header should match the tests that actually carry them.